In the community order-info cancellation code, the override that skips the attendance update for type "7" transactions never runs. Base cancellation logic calls its own `DistributeTransaction`, so type "7" cancellations still update attendance. This customization needs to take effect during real cancellations.

Right now this class declares `DistributeTransaction` as `protected virtual` with parameters typed as the community `OrderDetail` and `CancellationDetailDTO`. That is a new method that only overloads the base one. It does not override it. When base cancellation code calls `DistributeTransaction` with base types, it probably dispatches to the base implementation, so the type "7" check never happens and `UpdateAttendanceOnCancellation` stays at its default. The fix is to make the method a real `override` whose signature matches the base exactly, using `Milerel.API.Base.OrderInfo.OrderDetail` and `Milerel.API.Base.OrderInfo.CancellationDetailDTO`. The short names here resolve to the community types.

Once the parameter is the base type, I can't set the community-only property directly. So I change the null check to `is OrderDetail`, which still skips nulls and now also skips base instances, and then set the property through a cast. One thing stays the same: `arTransaction` is still dereferenced without a null check. I should confirm the base method really is virtual with exactly this signature. A test should run a type "7" cancellation through the base entry point and assert that attendance is not updated.